When a multipart message has no boundary set, its written text comes out broken. The parts are separated by a generated boundary, but the message's Content-Type header never declares it. Readers therefore cannot split the parts. The header should declare the same boundary the parts use.

The encoding method serializes MessageHeaders into the stream first. Only after that does it work out whether the message is multipart and, if no boundary exists, generate one from the current tick count and store it in ContentType.Boundary. By then the headers are already written, so the Content-Type line in the output lacks the boundary parameter. The existing comment even admits this. The part delimiters are then written with a boundary the header never mentions.

The simplest fix is to write the headers after the boundary decision instead of before. The header string then picks up the new ContentType.Boundary. That is better than patching the already-written bytes or re-serializing the header separately. The non-multipart path, or a message that already carries a boundary, just writes the headers at the new point, which is probably harmless since nothing in between touches the stream. The comment should be updated to match. A test should build a multipart message with one part and no boundary, call ToString, and assert that the text contains both boundary="…" and a "\r\n--boundary\r\n" delimiter with the same value.